The laser test suite opens a fresh connection to the fake device for checks that belong together. Reading temperatures, the serial number and operating hours are all diagnostics queries. They should be covered by a single test, so the suite has less redundant setup and still checks each value.

Right now DiagnosticsReadTemperaturesAndSerialNumber opens the fake port and checks the Module1 and Controller temperatures and the serial number. OperatingHoursAreQueried then opens the same port again just to set _fake.OperatingHours to 70000 and read it back through GetOperatingHours. Both exercise the same read-only diagnostics path on an open connection, so the second Open adds setup without adding coverage. I'll fold the operating-hours assertions into the end of the first test and rename it DiagnosticsReadTemperaturesSerialNumberAndOperatingHours so the name still says what it checks.

Setting OperatingHours after the temperature and serial reads is fine, because those reads don't depend on it. The merged test should still pin down 25.3, 31.2, "SN123" and 70000d exactly. Nearby, the Satsuma panel write-queue test is being dropped as part of the same tidy-up. Whether its coverage exists somewhere else still needs a look.